The effect-handling code in the transposition layer is full of null checks on its injected collaborators, such as the encounter manager, grid functions, tile effect manager, tile raising manager, death manager and attribute interpreters. When one of them is missing, the code quietly returns, skips a modifier, or falls back to something else. That hides wiring mistakes: a tile effect never appears, damage skips its attribute modifiers, or an entity gets marked dead without going through the death flow. These dependencies are always supposed to be present. A missing one should fail loudly instead of degrading gameplay without any sign.

Today the tile-effect handlers guard nearly every use of their collaborators. ClearTileEffectApplication and ExpandTileEffectApplication return early when _tileEffectManager or _gridFunctions is null. AnnihilateApplication returns when _tileRaisingManager is null. The emanation paths fold `_gridFunctions == null || _tileEffectManager == null` into their relative-list checks. RemoveTileEffects and GroundTick reach the encounter manager and grid through `?.`. The flow-application path also bails when _tileEffectManager is null, right after it has parsed the effect id. Every one of these guards turns a configuration error into a silent no-op.

The cause is defensive coding against dependencies that are not actually optional. The nearby code already assumes they exist. For example, RemoveEmanation removes the source and clears the status component before it checks _gridFunctions. That is the worst outcome: bookkeeping changes and the tiles stay as they were. The damage code follows the same pattern. It skips _entityAttributeInterpreter modifiers when the interpreter is null, and when _deathManager is null it sets the target dead directly, bypassing the death flow. If any of these are ever null, the game state is already wrong.

I'm choosing to drop the guards entirely rather than keep them and log a warning. Logging would still let execution continue in a half-applied state, and the point is to surface the wiring problem where it happens. I'll keep the checks that concern data, not dependencies: `relative == null`, `emanator.IsDead`, `tile != null`, `held != null && held.IsReal()`, `string.IsNullOrEmpty(tileEffectId)`, and the `emanator?.` after GetEntity, since GetEntity may legitimately return null. In the damage path I'll drop the `?.` on _gameState, because the state object must exist. The `?.` on transpositionData and damageDealtThisTurn stays, because those describe optional data, not injected services.

The same cleanup has to happen in the sibling handler files so the convention is consistent. That covers the damage, heal and shield computations, the kill path that now always calls _deathManager.KillEntity, the aura and spread helpers, the skill casting that relied on _actionBuilder, _actionInterpreter and _gameDb being non-null, and the status handlers for provoke, towering and pacify. Probably other files need the same treatment. I still need to check that every construction site actually supplies these dependencies, including test fixtures that may have built handlers with only some of them wired. After this change those fixtures would throw.

Edge cases I'm watching: in the emanation removal path, the guard on relative must still run before any dereference. In GroundTick, GetTilePublic can return null for an off-grid position, and the existing `tile != null` check covers that. In ClearTileEffectApplication, GetTilePublic(pos)?.HeldEntity must keep its `?.` because a tile may be missing. One behavioural change is intended. Where the kill path used to fall back to SetIsDead with no death manager, it will now throw.

For tests, I want coverage of the intended paths working with full wiring. Clear and expand should act on tiles. Annihilate should call AnnihilateTile for each effect tile. Emanation apply and remove should lay and lift tile effects at the recorded offsets. Damage should include attribute modifiers and route kills through the death manager. I also want a test showing that a handler built with a missing collaborator now raises a NullReferenceException, rather than returning quietly. That proves the failure is visible.